When a document or folder URL contains characters such as "&", "#", "+" or spaces, the OCR conversion dialog opens with a wrong or cut-off item or folder. Such files should still open in the conversion page with their exact paths.

Right now, when the page hands off to wsConvert.aspx, it joins li.File.ServerRelativeUrl and fo.Url straight into the query string. A file name containing "&" splits into an extra parameter. A "#" turns the rest into a fragment. A "+" comes back as a space. So the conversion page reads a different item or folder than the one the user picked, or cannot find it. The fix is to pass each value through HttpUtility.UrlEncode and leave the base URL and the IsDlg flag alone. UrlEncode also escapes "/" and writes spaces as "+", but Request.QueryString decodes both, so the receiving side should get the original string back.

I still need to check that wsConvert.aspx reads these values only through Request.QueryString and does not decode them a second time. The Redirect with endResponse true, and its ThreadAbortException behaviour, stay as they are. A test should pin this down: a document whose path contains "&", "#" or "+" should arrive at the conversion page with its full, unchanged server-relative URL and folder.